When a border unit's saved effect has a nonzero flicker_grade but isn't quick, slow or sleep, the pop-up dialogs show an empty effect name. The list should still name that effect, so users can see which border effect is saved.

When flicker_grade is nonzero, the code switches on selectBroderUnit.display_effects. The quick, slow and sleep cases map to the matching flicker effect's name through UtiltsHelper.OnDisplayEffectIndexGetEffectName. The default branch just breaks, so nameStr stays "". The same gap appears across many PopView dialogs, which check for specific effect values and have no final else, so their name strings stay at whatever they held before, probably blank. A saved combination of a nonzero flicker grade with some other effect therefore shows nothing in the border effect list.

The fix I want is the smallest one. In the default case, look up the name of display_effects itself, using the BORDER category, which the other files pass as 3. I don't want to invent a flicker name for effects that have no flicker variant, and I don't want to reset flicker_grade, because that would change the saved data. Every dialog needs the same fallback, so each gets an else branch. A test should set a nonzero flicker_grade with a non-quick/slow/sleep effect and check that the list shows that effect's own name, while the three mapped cases still show the flicker names.